The workflow service is meant to run under Mono's mono-service as well as on Windows, but it builds file paths by gluing strings onto the application base directory. That only works when the base directory ends in a separator and backslash is the separator. Elsewhere, DataInstances.config may not be found and config.processed may land in the wrong place. The import of data instances and its processed marker should resolve inside the service's base directory on every platform.

Right now the data-instance import builds four paths by appending "DataInstances.config" or "config.processed" straight onto AppDomain.CurrentDomain.BaseDirectory: the FileInfo checks, the XDocument.Load, and the StreamWriter that writes the processed marker. That assumes BaseDirectory always ends with a separator. If it does not, the check looks for a sibling file with a run-together name, the import quietly does nothing, and no marker is written. The same pattern shows up in the log writers, the tp_logs and tp_status directory setup, scratchimages, the plugins path, report templates, and attachment paths. The last few hardcode a backslash, which Linux treats as part of the file name, so I want all of them to use Path.Combine.

Path.Combine adds a separator only when one is missing. On Windows, where BaseDirectory already ends in a backslash, the resulting paths are the same as today. None of these file names are rooted, so Path.Combine will not discard the base. The four uses here must agree with each other. If the existence check and the load resolve to different files, the import breaks, and if the marker check and the marker write disagree, the whole file gets imported again on every call. A test should put DataInstances.config in the base directory, call the import, and check that config.processed appears beside it. A second call should then skip the import. After a failure, the marker should still be absent.